If the game window loses focus, the master volume is muted. If focus returns while a volume fade is still running, the pending fades are finished but the master volume stays muted, so the game is silent until settings are reapplied. On regaining focus, master volume should go back to the player's configured level.

When focus comes back and Options.Options.Instance exists, the handler takes one of two branches. If _vcaFadeCoroutines is empty, it calls SoundAdjustToCurrentSettings, which probably restores every bus, master included. If fades are pending, it copies the keys to an array and calls EndFadeVolumeCoroutine for each, so removal during the loop does no harm. That completes the VCA fades, but the master bus muted on focus loss is never touched, so the game stays silent. That is the bug.

I'd rather not call SoundAdjustToCurrentSettings in the fade branch, because that would undo the deliberate choice to complete fades instead of reapplying settings. After ending the fades, I'll call SetCommonVolume with commonVolumeLevel from GameState.DefaultSettings' current main settings. A test should lose focus mid-fade, regain it, and check that the master volume equals the configured level and that no fade coroutines remain.